When a player uses "claim all" in the mailbox, the items get granted again on every press, and the claimed mails stay in the list. Each mail's items should be granted exactly once, and claimed mails should leave the mailbox.

Right now `ReceiveAllItems` walks `MailDataKeys` from the front and calls `ReceiveItems` for every key. That hands out the rewards, but it probably never marks the mail as read or removes it, so a second call pays out again and the key stays in the list. Separately, `DeleteMail` drops the entry from `_mailDataList` but leaves it in `_mailDataKeys`, so the key list can go stale. I'll make `DeleteMail` remove from both.

Rather than adding a "claimed" flag inside `ReceiveItems`, I'll route claim-all through `ReadMail`. That is the single-mail path, and it presumably claims the items and retires the mail. I'll only call it for keys where `HasItemBonus` is true, so mails without items are left alone. Because reading can shrink the key list, I'll iterate from the end. A forward loop would skip entries as they are removed. I still need to confirm that `ReadMail` really removes the key after claiming.

The test should send one mail with item 20001:50 through the server's addMail endpoint. It then fetches mail and waits until exactly one key exists. Next it calls `ReceiveAllItems` twice. Finally it asserts that gold rose by exactly 50 and that `MailDataKeys` is empty.